Two faults show up when working with built parts in the auction manager. A build recipe that lists a component with a quantity of zero crashes the "how many can I build" estimate with a divide-by-zero. Saving a built part whose component list has been emptied leaves the old component rows behind in the stock data. The estimate should work with zero-quantity entries, and emptying the list should actually clear the stored components.

The build-count estimate walks build_parts, looks each part up in stock by ID, and divides that row's Count by the part's Quantity to get a per-part guess. It keeps the smallest guess. When a recipe entry has Quantity 0, that division is an integer divide by zero and throws. A zero-quantity component puts no limit on how many can be built. So I avoid the division in that case and also keep it from touching count_guess or guess_valid. That means the remaining parts alone decide the result. If every entry is zero, guess_valid stays false, the same as when no part matches.

In the cleanup step, list collects the IDs that are still current. Rows in built_stock with BuiltID equal to part.ID but not in list get deleted. This whole step sits inside an if on list.Length > 0 because "ID NOT IN()" is not a valid filter. The side effect is that an empty list deletes nothing, and stale rows survive. I'll drop the NOT IN clause when list is empty, so every row for that BuiltID goes. Tests should cover a recipe with a zero quantity, a recipe with only zero quantities, and saving a part with its component list cleared.